Breaking a sprite into shards fails when a segment covers more than a MaxShardSize square. This happens with large sprites or few seeds. Separately, the scan that finds the first row, from the bottom, that is at least half opaque appears to read one row past the end. Breaking any sprite that fits the 512 by 512 segment map should work without errors, even if an oversized segment loses some edge pixels.

Today CreateSegments gives each pixel to its nearest seed and records each segment's bounding box. It then takes a shard slot from GetShard and copies every pixel from MinX..MaxX and MinY..MaxY into that shard. The only guard is the doc comment, which says every box must fit one MaxShardSize square buffer. Nothing enforces that, so a wide or tall segment copies past the end of the shard buffer. I'll clamp the box right after taking the shard slot and before the copy loop: if MaxX − MinX reaches MaxShardSize, MaxX becomes MinX + MaxShardSize − 1, and the same for Y. Growing the shard buffer or adding more seeds would change pooling and memory across the class. Clamping is local, and the result is a shard whose size is capped, with pixels beyond the cap dropped. I'll update the doc comment to say boxes are cut rather than required to fit.

The row scan that works out newHeight starts at attachedHeight. From its use as a height this is probably a count, so the first index it reads is one past the last row. Starting at attachedHeight − 1 fixes that. I still need to check how attachedHeight is computed to confirm this. Tests should cover a single segment larger than MaxShardSize in each axis and check that the copy stays in bounds and the box width is exactly MaxShardSize. They should also cover a shard whose bottom row is the first row that is half opaque.